The grid cell spacing of 0.59 is hard-coded in many scripts, including the rocket's start and target positions. Changing the board spacing means hunting down every literal, and a missed one puts effects out of line with the grid. All grid math should share one spacing value.

Today the rocket's OnEnable places it at x*0.59 on the local x axis, at y of -1 and z of -3. It then starts RocketMoving toward the top row at (mapSizeY-1)*0.59 - 0.1 over 0.8 seconds. The grid manager, the effect manager and the super bird repeat the same 0.59 literal for positioning, so they only agree because every copy happens to match. The cleaner fix is to give the cell size a single definition that all of them read, in the shared Valuables class the code already uses for things like JewelCrashPos and GAMETARGET. Adding a per-script field would just scatter the value again.

Here I only swap the 0.59 factors for Valuables.cellSize. The -1 start y, the -0.1 offset, z of -3 and the 0.8 duration stay as they are. The comment's example numbers assume 0.59 and probably need a refresh if the size changes. Other scripts still need a check for stray 0.59 literals. A test should confirm that with cellSize at 0.59, x=2 and mapSizeY=9, the target is (1.18, 4.62, -3).